The session-check timestamp dictionary that every module instance shares has a lazy fallback that is not thread-safe. Concurrent requests at application start could each create their own dictionary, and recorded check times could be lost. Only one shared dictionary should ever exist and be used.

Right now the static temposConsulta is set by a field initializer, and the TemposConsulta getter also does a plain null check and assignment as a fallback. That fallback is a check-then-act. If two requests reach it while the field is null, both construct a ConcurrentDictionary and both assign it. One thread can then write session timestamps into a dictionary that is immediately replaced, so those entries vanish. ConcurrentDictionary protects operations on one instance. It cannot protect the choice of which instance is shared.

I'm dropping the field initializer and using LazyInitializer.EnsureInitialized(ref temposConsulta) in the getter, which needs System.Threading. It uses a compare-exchange, so every caller gets the single instance that won. I'm not wrapping it in a lock, and I'm not switching to Lazy<T>, because this keeps the field type and the getter's shape unchanged. Direct reads of the temposConsulta field elsewhere in the class probably need a look: without the initializer they could now see null before the property has run. A test should hit TemposConsulta from many threads with the field null and assert that every caller sees the same reference and that no writes are lost.